The drag handler that spins the character model names its Vector2 parameter `p`, which says nothing. Readers have to guess that it is the drag delta. I want the parameter renamed so its meaning is plain from the signature. Behavior stays exactly the same, as part of a wider readability cleanup of cryptic local names.

`ondrag` in `CharacterButtonListenner` takes a GameObject and a Vector2 and multiplies `characters_list.localRotation` by a yaw of `-80 * p.x * Time.deltaTime`. The doc comment already says horizontal dragging spins the model and that the delta is scaled by frame time. The name `p` hides that the vector is a drag delta rather than a position, so renaming it to `delta` makes the signature match the comment. The same one-letter-name problem shows up in `CharactorButton` and `NGUILvItem`, and I'm fixing those in the same sweep.

This is purely a parameter rename. The body's formula, the -80 factor, the frame-time scaling and the use of only the x component all stay as they are. The method is probably registered as a drag delegate somewhere, and delegate binding depends on the parameter types, not the names, so no callers need to change. The only test worth having is a check that dragging still rotates the model the same way.